The logging tests for the Oscar client each repeat the same setup: they make a temporary folder, load the library into a fresh load context, build a connection string with pooling off, debug log level and the log folder, open the connection, and run one statement. Only the extra settings and the SQL text differ between tests. This duplication makes new log tests tedious to write and easy to get subtly wrong. I'd like the shared steps folded into one place, so each test states just its own settings and statement and then checks the resulting log folder. Behaviour should not change.

Right now the test class has a static helper, FreshConnection, that takes a full connection string, creates a new non-collectible AssemblyLoadContext, loads the OscarConnection assembly into it, and returns a DbConnection built by reflection. It has to be a new context because the first connection of a process configures the log, and a fresh context resets the library's statics. Each test still does the rest itself. DebugLevelWritesNumberedFilesWithTheStatements and DiagnosisMarksReachTheLog both build a temp folder named "oscar-log-" plus a Guid, build a string containing Pooling=false, LogLevel=6 and LogDirectoryPath, open the connection, create a command, set its text and call ExecuteScalar inside a using block. The only real differences are the extra setting (LogFileMaxSize=50 or DiagnosisEnabled=true) and the SQL.

I want one helper that does everything up to producing the log and returns the folder path. It takes the test-specific settings and the SQL. It has to become an instance method, not static, because it needs _fixture to build the connection string. I'm keeping the fixed prefix in the helper and appending the caller's settings at the end. The alternative is to keep FreshConnection and add a second helper on top, but then the open/execute steps would sit in two layers for no gain, since no test uses a fresh connection any other way.

One thing to keep right is disposal. In the old tests the connection and command are disposed when the using block ends, before WaitForLines runs. With using declarations inside the helper, both are disposed when the helper returns, so the caller still reads the log only after the connection is closed. The folder is created by the library, not the helper, so returning a path that may not exist yet is fine, because WaitForLines already polls. Order of settings changes slightly: DiagnosisEnabled now comes after LogDirectoryPath instead of before it. That should not matter to a key/value parser, though I should check that duplicate or ordered keys aren't special-cased.

No new test is needed. The two existing tests are the check: the first must still find the "logged statement" line and at least two numbered files under the 50-byte limit, and the second must still see a [Diagnosis] line mentioning ProcessBackendResponses. If both pass unchanged in their assertions, the refactor kept the behaviour.